Several canvas behaviours misfire and nothing in the canvas tests catches them. A wheel turn raises MouseUp rather than MouseWheel. DrawBitmap ignores the position it is given. The stored shape-layers image may not come back correctly once the window has grown. Overlay drawing such as marks, strings and rectangles may leave textures behind. A failed Save2Picture may throw when its log file cannot be written. I want these cases, along with polylines drawn inside a custom shape and an angle action started from given points, covered by tests so they stay fixed.

The canvas tests check some of these paths only loosely. The wheel test checks the zoom factor and that the point under the cursor stays put, but it never looks at which events fire. The overlay test checks pixels only. The Save2Picture test covers only the success case. The SquareShape helper always fills the same green square in DrawOnTopOfShapes, so I have no way to run arbitrary drawing calls inside a custom shape's draw pass. That pass is where DrawPolyline and DrawBitmap need to be used.

I start with the helper. I give SquareShape an optional drawing delegate that defaults to the current green fill, so existing tests keep their behaviour and new tests can pass in their own drawing. With that in place, one test draws a two-point and a three-point polyline and a 20 by 20 white bitmap at (300, 200). It asserts pixels on each polyline, inside the bitmap at (310, 210), and none at (100, 50), which the test labels as the bitmap landing at the origin. The canvas currently draws the bitmap at (0, 0) with the client size, so this pins the position.

For the wheel, I count MouseWheel and MouseUp on the canvas and expect exactly one wheel event and no up events. That matches the handler, which today calls OnMouseUp where it should call OnMouseWheel.

For textures, I declare glIsTexture from libGL.so.1 through DllImport and count live texture names 1 to 32. That count is only meaningful in the current GL context, which belongs to the last canvas drawn. So I add a GsiImage first, so that textures exist, and take a snapshot before counting. After the mark, string, rectangle and centre line, the count must equal the earlier one. Each overlay change makes new textures, and the old ones have to be deleted. Checking only the first 32 names is a heuristic, but it is enough for this small scene.

For Save2Picture, I target a path under a random, non-existent directory so the save fails. I also make the log unwritable by creating a directory named OGLCanvas.txt in the temp folder. The call must return without throwing. The finally block removes that directory so other tests are not affected. For the stored image, I draw a line, store the shape-layers image, swap in an empty document and grow the client area to 500 by 300. The X server applies the resize asynchronously, so I pump messages ten times with 50 ms sleeps. Then a custom shape calls DrawStoredShapeLayersImage, and I expect the line at (200, 150) and no pixels at (200, 120) or (450, 150). Those are probably the places where a stretched or shifted image would land. The view likely needs to remember the size the snapshot was taken at, instead of using the size at the moment it draws.

I also extend the angle test. A second action is initialised with three points and a validator that accepts every angle, and I click at (100, 150). I expect one completion and an angle of π. The overlay, polyline and angle paths may need fixes in the canvas itself, and I still need to look at each of them.